When looping playback is stopped and then restarted quickly, the old background loop can keep running next to the new one. The sound then plays over itself or never stops. Each restart of looping should leave exactly one loop alive, so that stop and start act predictably.

The looping method sets m_IsLooping, calls m_oPlayer.Load(), and starts a background thread that calls PlaySync while m_IsLooping is true. StopPlaying probably clears that flag, and the thread only checks it between PlaySync calls. If StopPlaying runs and looping starts again before the old thread gets back to its check, the flag is true again. The old thread then carries on alongside the new one, so two threads share one SoundPlayer. A single bool cannot tell "stopped and restarted" apart from "never stopped."

I will add a volatile generation counter. Each start bumps it, and the thread captures the value it was started with. A thread keeps looping only while the flag is set and its captured value still matches the current counter, so a superseded thread exits at its next check. I prefer this to joining or aborting the old thread, because that would block on PlaySync. Starts probably come from one thread, so the non-atomic increment is acceptable. A test should call stop then start back to back and confirm only one loop survives.